The comments and summary in the NoneOtxDiag client, and in the related OtxDiagApi helpers, still describe server result codes as "Ok", "Exception", "OkPb" and "ResOk". The code checks `ResultCodesPb.Success` and `ResultCodesPb.Failed`, so a reader has to work out which comment word maps to which code, and could mistake the "Exception" result for the .NET type being thrown. The comments should use the same result-code names the code compares against. Runtime behaviour must stay exactly as it is; this is only about clear documentation.

Every method in NoneOtxDiag sends a command through the injected client and then checks `result.Data.ResultCode` against `ResultCodesPb.Failed` and `ResultCodesPb.Success`. On Failed it reads the `ExceptionDataPb` from parameter slot -1 and throws a plain `System.Exception` carrying the server message. On Success it reads slot 1. Any other code falls through to a default value: false for the ignition state, an empty list for the PDU APIs, and an empty string for the ECU memory name and the runtime system version. The comments around these branches describe the logic correctly, but they name the codes "Ok" and "Exception", which the code does not use.

The "Exception" wording is the most confusing. In this class, a Failed result is turned into a thrown `System.Exception`, so the class summary currently reads as if one exception turns into another. Renaming the code in prose to "Failed" separates the server's result code from the .NET exception we raise. "Ok" becoming "Success" is simpler, but it matters for searching: someone grepping for `Success` should find the comments that explain the Success branch.

I could add a glossary line mapping the old names to the enum members, but that keeps the old vocabulary alive for no gain. The code never refers to the old names, so the plain fix is to rewrite each comment in terms of the enum member it sits next to. That covers the class summary, the slot -1 note, the slot 1 note on the ignition getter, the fall-through notes on the ignition, PDU API, ECU memory and version methods, and the note that the Failed check runs before the Success branch in the version getter. Each comment should keep its meaning and change only the names. For example, the ignition comment still says a non-Success, non-Failed result comes back as false and cannot be told apart from an off ignition. I will only rename the codes there and not touch the behaviour.

The same stale names appear in the OtxDiagApi helpers. A comment next to `Helper.ThrowIfResultIsNullOrFailed` says "OkPb", and several getters and the `CreateResponse` summary say "ResOk". They should say "Success" in the same pass so the project uses one vocabulary. The remarks there about missing parameter 1, where one getter returns string.Empty and another throws KeyNotFoundException, stay as they are apart from the rename.

No executable line changes, so behaviour tests should pass unchanged. Any tests that exist are still worth keeping. They should check that a Failed result throws `System.Exception` with the server message from slot -1. They should check that Success returns the slot 1 value. They should also check that another result code yields false, an empty list or an empty string as documented. A final search for "ResOk", "OkPb" and for "Ok"/"Exception" used as result codes confirms no stale names are left.